Tapping Restart in the level HUD is not pacing interstitial ads the way we want. The first restart should go through with no ad, and the next restart should show one. This keeps ads from punishing a single retry while still earning on repeated restarts.

The Restart button on the HUD probably reloads the level without tracking how many times it has been pressed. If so, an ad request either fires on every tap or never fires at all; I need to check the restart handler to see which. In the test host, an ad request probably shows up in the debug log as a message starting with "Error: Unity-ShowAD", since no real ad service is available. That gives me something I can count. The fix is a restart counter that asks for an ad only on the second tap. I have to decide whether the counter resets per level or is shared across the session. I also need to confirm that the restart still happens on the tap that shows an ad.

For the test, I will extend the in-level popup test. It first records the current number of ad messages as a baseline, because earlier steps in the test may already have logged some. After one Restart tap and a step, the count should match the baseline. After a second tap and a step, it should be exactly one higher.